The relieving printing report does not tell the reader which work type the relieved employee belongs to. Printed relieving documents should name the employee's work type, such as "Office", so the printed record is complete without anyone having to look it up separately.

GetRelievingPrintingReport returns a JSON array string with one object per document in the FromDocumentId–ToDocumentId range. The existing test reads its RelievingPrintingSalaryArray, but nothing there identifies the employee's work type. The report is meant for printing, so it should carry the readable name rather than an id. That probably means looking the name up from the employee's work type where the report is built. I still need to check whether that lookup fits better in the query or in the object that gets serialised.

The test should pin the behaviour for one known document. I restrict the range to 36001 only, expect exactly one report object, and assert that WorkTypeName is "Office". I need to confirm that the fixture data gives that employee the "Office" work type. An employee with no work type should probably get an empty or null name rather than an error, but this test does not cover that case.